When the chart item count is changed from the Chart menu in a window opened for shortcut distillation, the Shortcut Distillation branch of the chart tree is not rebuilt, so its entries don't reflect the new count. Also, the first entry in the Chart bar-width and line-width submenus never gets its check mark when it is the current setting. Both should behave like every other option.

In mnuChartNumOfItems_Click the new NumberOfScroll is applied and the groups and tree are rebuilt. LoadFeedBasketReductionTree, LoadParaAnalysisTree and LoadGoalProgrammingTree are reloaded, but the shortcut distillation branch is not, and the summary comment even says so. A window opened only for ShortcutDistillation therefore probably comes back with that branch missing or empty. I'll call LoadShortcutDistillTree after the other loaders, guarded by shortCutDistillGroup != null, because that group only exists when the option was opened. The other loaders may trip over absent data sources, and at least one data-source loader is getting an early return when its sources are missing, so this path shouldn't throw for a single-option window. The summary comment needs updating to match. A test should open the form for ShortcutDistillation, answer the dialog with 3, and assert that the form survives, NumberOfScroll is 3, and the Shortcut Distillation node has children.

Separately, the bar-width and line-width menu sync first clears every check and then sets one only when num2 > 0. Index 0 is a valid item, so that condition leaves nothing checked when the first width is selected. Changing it to num2 >= 0 fixes that while keeping the upper bound against MenuItems.Count.